Two places in the schema-reading code each build, inline, the same query that fetches only a table's column layout. One filters out tables that have no primary key, and the other fills the schema DataSet. Both bracket-quote the schema and table names, double any closing bracket, and add a WHERE clause that matches no row. Keeping two copies of this string in step is fragile, because a fix to quoting or schema handling can land in one place and not the other. I want a single definition of that query used by both places, and the generated SQL must stay exactly as it is now.

Right now both loops over objSchemaTable.Rows do the same thing. They read TABLE_SCHEMA from the row and, if it is not empty, prefix "[schema]." with any "]" doubled. Then they bracket TABLE_NAME the same way and append "WHERE 1=-1", so the adapter returns only the column layout. The first loop carries the explanatory comment and the second has none, which shows how easily the copies drift. A later change, say to how an empty schema or some other character is handled, would have to be made twice.

I'll pull the string-building into one private static method that takes the schema DataRow and returns the command text. Both loops then assign OleDbComm.CommandText from it. The method only needs values from the row, not any instance state, so static fits. I'm passing the row rather than two separate strings so callers can't mix up schema and name, and so each call stays a one-liner. The comment about bracket doubling, the no-row WHERE clause and providers without schemas moves to the method's summary, because that is where the rule now lives. The local `schema` variables in both loops go away. The DataTable in the second loop is still named from TABLE_NAME directly, so that does not change.

The output has to be byte-for-byte what it is now. That includes the empty-schema branch, which emits no prefix, and the ToString() calls, which turn a DBNull schema into "" and so land in the same branch. Nothing else in the file should need touching. A test should give rows with an empty schema, a named schema, and names containing "]". It should check the exact strings, for example that "a]b" becomes "[a]]b]" and that "WHERE 1=-1" ends the query, so both call sites are pinned through the one method.